The print queue window still uses the old print-job status names (Pending, Processing, Aborted), while the rest of the application now calls the same states Waiting, Printing and Canceled. The window has to follow the new names so the project builds again and the queue keeps working as before. Cancel marks a job as canceled and Retry puts it back to waiting. The context menu opens only for waiting or printing jobs. Retry and Cancel stay disabled for a canceled job. Users should see no change in behaviour. Only the wording of the states becomes consistent.

Today this controller uses the print status in a few places. The two cancel handlers call RisInstance.PrintFilmRis.SetPrintingStatus with PrintStatus.Aborted. The two retry handlers set PrintStatus.Pending. The mouse handler for the grid runs two switches on the selected job's status. The first disables ToolStripMenuItem_Retry when the job is Aborted. The second shows contextMenuStrip_Printing only for Pending or Processing. UpdateButtonsState turns off button_Retry and button_CancelPrinting when the selected job is Aborted. After each status change the handlers call UpdateQueue.

The status values are being renamed to Waiting, Printing and Canceled, so every reference here to the old members stops compiling. The meaning does not change and each old name maps to exactly one new one. Pending becomes Waiting, Processing becomes Printing, and Aborted becomes Canceled. My job in this file is to swap the names and keep every condition the same. The comment above the second switch and the summary on UpdateButtonsState also name the statuses, so I update them too. Otherwise they would describe states that no longer exist under those names.

One option is to keep the old members as obsolete aliases on the enum and leave this file alone. I don't want that. It leaves two names for one value, so new code could drift back to the old wording. Worse, a switch that lists both an alias and its new name hits a duplicate case label. A plain rename at every use keeps one vocabulary. The compiler then points out every place I missed.

The edge cases are about meaning, not syntax. Canceled has to stay the one terminal state where Retry is disabled and both buttons go grey. Any other status still leaves the menu item and buttons enabled. The context menu must still open only for Waiting and Printing, so a finished or canceled job gets no menu at all. UpdateButtonsState keeps its rules: no selected row disables both buttons, and a row without a PrintQueue leaves them as they are. Beyond this file, I still need to check how the status is stored and read by the RIS side. If it is saved by name rather than by number, existing queue records would stop parsing after the rename. The queue grid's status column and any resource strings used for display probably need the same wording change. Other switches on PrintStatus elsewhere in the project should be checked too.

A test should pin the behaviour that users rely on, not the names. Cancelling the selected job should set it to Canceled, and retrying should set it to Waiting. The context menu should appear for Waiting and Printing jobs and for nothing else. For a Canceled job, Retry in the menu and both buttons should be disabled. For any other status they should be enabled. That makes sure the rename did not quietly change which state counts as terminal.